In TalentSkillManager, two talent handlers and the field behind one of them carry a "Telvarel" prefix. It matches nothing in the pinyin naming that every other talent uses (YongWu, MengLi, LiLian, ShenJi, NiePan). This makes the talent-index switches hard to read and search. The two talents and the stored value should follow the same pinyin naming as the rest, with no change in behavior.

The index switch in TalentSkillManager sends case 1 of the first talent group to TelvarelZhun and case 2 of the second group to TelvarelZhan. TelvarelZhan stores its value in the public field _telvarelZhan and passes it to SkillTool.CriticalSkill_Change for each hero in MyTeamManager.MyHeros. TelvarelZhun loops over heroes with RoleData.Type 1. The logic is fine. Only the naming is off: "Telvarel" is unclear and breaks the pinyin pattern of its neighbours. So I'm renaming them to JingZhun, JingZhan and _jingZhan, which fit next to _liLian and _shenJi. I'm not adding aliases or wrappers, since a second name for the same talent would keep the confusion alive.

The method bodies, the switch indices and the values passed stay the same. That makes this purely a rename. The two methods are private, so their callers are all in this file. The field is public, though, so other scripts may read _telvarelZhan and need updating. I also need to check whether any Unity scene or prefab serialized the field under its old name. If one did, the stored value would reset, and the field might need a FormerlySerializedAs attribute. No new test is needed. The project compiling and the critical-skill talent still applying its value to every hero confirm the rename.